The message processors carry misleading or misspelled local variable names. Examples are a processor lookup result called `lSvr`, plus `inspSause`, `connectErro` and `temp` elsewhere. This makes the dispatch and parsing logic harder to read and maintain. The names should say what each variable holds, and behavior must not change.

In the re-dispatch branch, the code looks up the "S6F21" entry in `Engine.Instance.MsgProcessor` and stores it in `lSvr`. It then casts it to `S6F21` and calls `Dispatching(null, pMessage, pUser.IP)`. The value is a message processor, not a server, so the name suggests the wrong thing. I'll rename it `lProcessor` and keep the `l` prefix to match the existing `lRes` and `lEqpID` locals. Nothing else changes: same key, same cast, same arguments, and `lRes == 0` still decides the logging. The sibling processors get the same cleanup, for example `fpGlass` to `productJudge`, `optReviewPC` to `optRemoveRPC`, and `connectErro` to `connectError`.

These are local renames only, apart from the unused `common2` out variable becoming a discard `_`. No string literals such as "S6F21", "PRODUCT_JDG" or message text are touched. The compiler will catch any missed reference. A test only needs to confirm that re-dispatch on rejection still calls S6F21 and logs success or failure exactly as before.